The design-time data context stack has no way to tell which control type the bindings are written in, even though that type is already known as the `_control` extension parameter. Features such as completion need it. The stack's cached hash code also needs to be built from the same parts that equality compares. Otherwise equal stacks can end up with different hashes when used as keys.

Today the stack exposes the data context type symbol and has a way to get the current extension parameters, but nothing hands out the root control type. Every caller would have to search the parameters for `_control` and unwrap its type themselves. I'll add one read-only accessor that finds the parameter with the identifier `_control`. It returns the Roslyn symbol only when the parameter's type is a `DesignTimeTypeDescriptor`. When the parameter is missing, or its type is some other descriptor, it returns null rather than throwing. Callers must handle that null.

`GetHashCode` returns `_hashCode`, so that cached value needs one clear source. I'll write a private computation that folds the namespace imports in order using `_namespaceImportsComparer`, then mixes in the parent's hash and the data context type's full name. Those are the parts I believe `Equals` compares; I still need to check that, including whether `Equals` treats import order as significant. I also need to check that the constructor assigns `_hashCode` from this computation. Tests should show that two equal stacks produce equal hashes, and that a stack with no parent or no type still hashes. They should also check that the root control type is resolved when `_control` is present and is null when it is absent.